When a job with prices in more than one price list is duplicated, the copy ends up with extra price rows in the non-default lists. The duplicate should have exactly one price row per list for each variation, as the original does, so prices stay consistent.

Duplicar now copies every price row of the job that is not marked vBaja, whatever list it belongs to. That includes the default-list row of each variation and its copies in the other lists. Per the comment I'm writing, saving builds the other-list rows from the default-list rows. So the copied other-list rows plus the newly made ones probably give the duplicate more than one row per list. The clones also keep vTrabajoPrecioIdAdic, which ties them to the original job's group rather than to their own.

I'll copy only the rows that head their own variation, where vIdGrupo equals id, and reset vTrabajoPrecioIdAdic to 0 so saving assigns a fresh group. I could filter by the default list's id instead, but vIdGrupo = id already marks the head of each variation without looking up which list is the default. Supplies of the copied rows are still copied.

A test should set up two lists with a job priced in both, duplicate it through FrmTrabajo, and check that the new job has exactly one row per list.